The bonus-bubble test misses the case that matters in play. It places a stage by hand and then draws mirrors over it. It never checks what happens when the stage handler loads a stage into the path the beam already runs along. A bubble there should pop once its stage starts. Its points should be added to the score and shown in the bonus text. We also need coverage for stage flipping. A flipped stage mirrors its walls and keeps its sign upright, and for left-handed players an unflipped stage's sign is turned. Box rotators should turn only the children whose names match.

Right now `theBeamPopsABonusBubbleAndItsPointsAreAddedAndShown` instantiates stage 2 at x = 20 itself and retries frame by frame until a `BonusBubble` turns up. Then it calls `drawMirrorsThroughGap (4)` to raise the beam to the bubble's height. The beam is drawn after the stage already exists, so the test only proves that a fresh beam hits a bubble. It says nothing about a stage that the `StageHandler` loads under a beam already in place. That later case depends on the laser retracing the new stage once the stage has started. It also depends on execution order: `Levels` is being set up to give `StageHandler` an order of 1, so its loads land in the next frame after the stage starts.

So I'm rewriting the test to go through the handler. I set `currentLevelToLoad` to 2 and `stageWindowSize` to 1 with `setSerialized`. The prefab bubble's `displayProbability` starts at 0, so the first bubble stage loads with its bubble hidden, and I wait up to 900 frames for "Bubble(Clone)" to appear. Then I raise the probability to 1. I stop the camera with it moved to x = 30, so the next check loads a stage whose bubble shows, at x = 88.9 according to the test's comment, where the beam will run. Faking the placement would avoid the handler, but it would skip the very path that needs checking.

Isolating the score takes some care. Two mirrors lift the beam to the bubbles' height, and I keep the second one held so that no stage scores while I watch. I record `game.Score` before the wait. I loop for up to 130 frames until "BonusBubble" exists, run one more frame, read the bonus text and score, and only then release the mouse. Before all this I make the bonus text hideable and hide it, so the value I read is the one the pop writes. The assertions are the star-burst print, score plus the bubble's points, and the bonus text equal to the points alone. Once the fixed 1100 from the earlier stages is out of the picture, no caller needs a height other than 3. `drawMirrorsThroughGap` therefore drops its `height` parameter and always runs the beam on at y = 3, and its summary changes to match.

For flipping and rotators I add a helper that places a stage at x = 20 and runs one frame so that `Start` makes its random choice. It repeats until a predicate holds, giving up after 50 tries. It doesn't fail on its own. The assertions that follow catch a miss, which is acceptable because each case is likely to come up well within 50 tries.

The flip test places level 4 and waits for a wall collider above zero. It asserts that collider sits at y = 3.5 to three places and that the last child, the sign, has identity rotation. Then it restarts left-handed, waits for an unflipped stage, and expects the sign's rotation.y to have magnitude 1. For the rotator, I set `nameFragment` to "Left" on the spin prefab, `Levels.stages [4] [0]`, and place level 5. I wait for the first collider to have a nonzero z rotation, then check that the sign is still untouched.

Elsewhere the spin stage's rotator also enables the gradual and fixed-30 options. That widens the random pool, which is why the test retries rather than expecting a particular rotation. I also need `System.Linq` so I can reach the last child through `Cast<Transform> ().Last ()`.